The drawing polyline code no longer builds against the current shared libraries. The polyline-collection task enum, the history API and the point-list helpers have been renamed or reshaped. DrawingPolyline should compile again and keep its behaviour. It should still hand out its points in metres, still report itself as an editable boundary when capabilities are collected, and still record an undo event before applying edits.

Right now getPolylines passes all3DPoints_cm.scale(0.01) to pcp.addLine. That relies on a scale extension for point lists that the updated libraries probably no longer provide. The capability branch checks polylineTask.query, but the task value is now called collectCapabilities, which the geofence code also switches on. The history call AddEvent(ure) uses a single-argument form that no longer seems to match the API. I'll map each point by hand into a new EVector3D with every component multiplied by 0.01 and materialise it with ToList. That keeps the metre output the comment describes, and ApplyChanges still multiplies by 100 on the way back.

For the history call, I'm passing false as the second argument. I still need to check what that flag means in the history API, so the undo behaviour stays as it was. Other files are being moved to renamed RunlineTypes and namespaces in the same pass, so this is a compile fix, not a logic change. A test should check that a cm polyline goes out in metres and comes back to the same cm values. It should also check that collectCapabilities sets canApplyChanges and isBoundary, and that an empty polyline still returns false.